Deleting a custom scale that is marked as a favourite leaves it in the favourites list, pointing at a scale that no longer exists. Unfavouriting can also fail to remove the entry. The scale finder names results awkwardly, for example A♯ major instead of B♭ major. Deleted scales should leave favourites, unfavouriting should always work, and found scales should have their usual spellings.

Today, `AddRemoveFavouriteScale` unfavourites by calling `_favouriteScales.Remove(Scales[scaleId])`. That depends on the favourites list holding the exact instance stored in `Scales`, which may not be true. It also throws if the id is no longer in the dictionary. I'll remove by id with `RemoveAll(o => o.Id == scaleId)` instead, so it no longer depends on object identity or on the dictionary lookup. When a scale is removed, it is flagged, saved and dropped from `Scales`, but nothing touches favourites. Before `Scales.Remove`, I'll check whether its id is among the favourites and, if it is, route through `AddRemoveFavouriteScale(scale.Id, true)`. Going through that method rather than editing the list directly probably keeps whatever persistence and change notification it does; that still needs a look.

`FindScales` places every scale on each root from `Semitone.NotesWithSharps` via `At`, so roots come out sharp-spelled. Scale now offers `AtSpelled`, which picks the spelling that uses each letter once and has fewer accidentals, so I'll use that and update the doc comment. Tests should check three things: a deleted favourite disappears from favourites; unfavouriting works when the stored instance differs from the one in `Scales`; and searching B♭ major's pitch classes returns B♭ major, not A♯.